On Mono, some forms behave differently from .NET. A binding source set up in the designer over a relation of another binding source loses that relation. It then lists all of the parent's rows instead of the related ones. When the parent's list is later filled, it can also throw, because it reads the parent's current row while the parent still sits at position -1. Separately, unbound combo boxes such as the group, teacher and activity pickers show blank text when the user re-picks the item that is already selected after the code has cleared the text. Both should behave as they do on .NET.

Enlaces already patches Mono's Binding in several places. ListaSinValor attaches, through its TypeDescriptionProvider, a SelectionChangeCommitted handler that writes the selected item's text back into the combo. That handler only reaches combos whose SelectedValue is bound, because it is wired up the first time the provider sees the list. The pickers in NotasGrupo, NotasAlumno, NotasProfesor, AñadirRespuesta and AlumnosActividad are not bound that way, so they never get it. I want that logic as a public Eleccion(ComboBox) that each form calls after InitializeComponent. ListaSinValor will call the same method, so the behaviour lives in one place.

The relation problem comes from the designer. In InitializeComponent the child BindingSource gets DataSource = parent and DataMember = relation name before the parent's list holds that relation. As these symptoms suggest, Mono's BindingSource then drops the member and lists the parent's rows directly. When the parent's list changes later, the child reads the parent's Current while Position is still -1, and that throws. .NET moves the parent to its first row instead. I could subclass BindingSource or edit the designer code, but a helper is less intrusive.

The helper, Relacion(hijo, relacion), detaches the child first by setting its DataSource to null. That way my handler on padre.CurrencyManager.MetaDataChanged runs before any handler the relation would register. In that handler I set the parent's Position to 0 when it is negative and the list is not empty. Then, if the child's DataMember is still empty and ListBindingHelper.GetListItemProperties(padre) finds the relation, I reattach DataSource and DataMember. The DataMember check keeps the reattach from happening again on later metadata changes. An empty parent list keeps Position at -1 and just skips the move. Only the horarios form needs Relacion for now, on gruposMateriasEvaluacionesBindingSource1 with "GruposMateriasGruposMateriasEvaluaciones".

The test helper Elige has to pick an item the way Mono's combo list does. Today it fakes the text itself when the item is already selected, which would hide whether Eleccion works. Instead it should always set SelectedValue and raise OnSelectionChangeCommitted. When the item was already selected, it should also raise OnSelectedValueChanged and OnSelectedIndexChanged. Tests should check two things. First, re-picking the selected item after the text was emptied shows the item's text. Second, the related grid on the horarios form lists only the current parent row's children and does not throw when the data loads.